The ELVILOR console test that checks an enabled guard starts kills the console while the TAVRN guard it launched is still running. That guard is left orphaned with nothing to reap it, so it stays in the process list under its name and can confuse later tests. The test should shut down cleanly.

Right now the test starts TAVUS and then ELVILOR. It waits for TAVRN to appear, idles for 2000 ms, and kills the console. Only after that, outside the Using block, does it assert that there is a single TAVUS and no TAVUT. The guards ELVILOR starts are its own children. Killing the console first leaves TAVRN, and any TAVUT, without a parent that reaps them. An orphan nobody reaps stays in the process list under its name, so later Mine lookups in this test or other tests can still match it. If an assertion fails, the console isn't cleaned up either.

I'll move the assertions inside the Using block, while the console is still alive, and put a Try/Finally around them. In the Finally I kill every TAVRN and TAVUT from Mine, wait until none are listed, and only then kill the console so it can reap its children first. Killing the console alone isn't enough, because that is exactly how the orphans arise. Cleanup has to run even when an assertion throws. The assertions themselves stay the same.